In the two routines that turn the ticket search dataset and the abbreviation detail dataset into XML, the local variable used for every attribute is named `xmlns`. The name suggests a namespace declaration, but after the root element it holds ordinary attributes like TICKET_ID, SALE_ID or ABBREV. Anyone reading or maintaining this code has to keep sorting out which uses are about namespaces and which are plain fields. I want the variable renamed to say what it really holds. The XML these routines produce must stay exactly the same, byte for byte, because callers parse it.

Both conversion routines build an XmlDocument by hand. The ticket routine creates a `tickets` root element. It makes an attribute named "xmlns" with no value and appends it to the root, and per the comment that gives output starting `<tickets xmlns="">`. For each TicketSearchRow it then creates a `ticket` element and reuses that same local for every column attribute, TICKET_ID through REFUND_STATUS. The abbreviation routine declares the local as null up front and reuses it the same way for ABBREV, ADDRESS, CITY_NAME and the rest.

The problem is only the name. `xmlns` is correct for its first use in the ticket routine. After that it holds twenty or so unrelated attributes. In the abbreviation routine it never holds a namespace attribute at all. Reading `xmlns.Value = ticketRow.SALE_ID.ToString()` makes you stop and check that nothing namespace-related is going on. That slows review and invites mistakes, such as someone "fixing" the root attribute while believing it is reused.

I'll rename the local to `attribute` in both methods and leave everything else alone. One alternative is to keep a separate variable for the root's empty xmlns attribute and a second one for the row attributes. That would make the namespace step stand out, but it adds a declaration with no real benefit, since the root attribute is created and appended on the spot and never touched again. A bigger refactor, such as a helper that creates, sets and appends in one call, would cut the repetition. It would also touch every block and make review harder. I don't want that in a change whose whole point is clarity with no risk. The comments stay, including the ones about DBNull columns that are read without checks and fall into the catch. Those describe behaviour that this rename does not change.

The point to watch is that the rename is complete within each method's scope. Every assignment, every `.Value` set and every `Attributes.Append` call must use the new name. A missed one would not compile, because the old identifier would no longer exist. So the compiler catches partial edits. The attribute name strings passed to CreateAttribute, including the literal "xmlns" on the root, must stay untouched, since those shape the output. The null-guarded branches (TICKET_AMT, DELIV_DATE, CUST_NAME and so on) keep their conditions as they are. The DELIV_DATE and SALE_DATE values keep the "s" format, and numeric values keep culture-dependent ToString.

Nothing outside these two methods should need to change. The variable is local, and no other file refers to it. I should still search the rest of the class for other methods with the same pattern, because they might deserve the same rename. That can be a later change.

For testing, the goal is to show the output is identical. A test should pin down the exact XML string for a ticket dataset with one row where the optional columns are null, and one where they are set. That covers the root `<tickets xmlns="">` form, the attribute order and the "s" date format. An empty dataset should still give `<tickets xmlns="" />`. The abbreviation path needs a similar snapshot with some null columns, so that skipped attributes stay skipped.